The example program prints a heading before each demonstration. Every heading ends with a parenthesised three-digit number: (001), (002), (003), (004), (005) or (006). A reader has no way to tell what these numbers mean. They do not match the order the sections run in, and several unrelated sections share (003). This makes the console output look cryptic and harder to follow. The headings should describe only what each section demonstrates, with no trailing codes. Nothing else in the output should change.

The program's main routine runs a series of demonstrations in order: execution list entries, checkout of a free owned item, a service as JSON, endpoints from the registry, error and version info as JSON, compression, encryption, process user lookup in the directory, the program version, and lists. Each one begins with a Console.WriteLine that prints "== " and a short description. Each description currently ends with a code in parentheses. The codes run 001, 005, 002, 004, 006, and then 003 for every section from compression through lists.

These codes mean nothing to someone running the example. They are not in sequence, and five distinct sections share one code, so they cannot be section numbers. Whatever they once grouped, the grouping is not explained anywhere in the output. To a reader they are noise, and the mismatch with the running order may even suggest something is missing. The simplest fix is to drop the suffix from every heading and keep the descriptive text exactly as it is.

I considered renumbering the headings so they count up in order. That would add a second meaning the reader still has to interpret, and it would need updating whenever a section is added or moved. I also considered explaining the codes somewhere, but nothing in the program defines them, and I have no basis to invent a meaning. Removing them is the smallest change that makes the output read cleanly.

Two headings need care because they concatenate runtime values: "Endpoints from the registry at " + registry, and "Process user in the directory at " + args[1]. In both, the suffix is a separate string literal appended after the value. I have to remove that whole trailing piece so the line ends with the registry URI or the domain argument, with no stray space or leftover literal. The registry heading also sits next to code that prints endpoint URIs. I leave that code alone, along with everything after each heading: the workspace checkout, the ServiceBrowser queries, the compression round trip, the CommonCrypto calls, the LdapAuthorizationHelper lookups, the ToscaVersion output and the ListServices calls.

No other code file depends on this console text, so nothing else in the project needs to change. It is still worth a quick look for any README or documentation that quotes these headings with the numbers, so that it stays consistent. The heading text stays otherwise identical. Anyone who greps the output for "== Compression" or similar will still find it.

A test, if one exists or is added for this example, should check the output headings. Each heading line starting with "== " should contain no parenthesised digits. The two interpolated headings should end with the registry URI and the directory argument respectively. The sequence of section titles should stay in its current order. A useful check is a regular expression asserting that no line matches a space, an opening parenthesis, three digits and a closing parenthesis at the end. Running the example against a registry and directory, and comparing the output apart from the headings, would confirm the change only touches the headings.